In the carrier form (frm_Transportador), the bare `Application` name is meant to be the Windows Forms application object. It is used to repaint the status bar before blocking queries and to check whether the grain entry/exit screen is open. That name is probably ambiguous or bound to something else in this form's scope. The form should reliably reach the Windows Forms object, so it builds and keeps those behaviours.

Today the form calls `Application.DoEvents()` in three places: before the blocking search, while relationships are updated, and when a new record is added. Each call lets the status text set on `frm_Principal.st_Status` paint first. `RetornarCodigoTransportador` uses `Application.OpenForms.OfType(Of frm_Cereais_Movimento_Entrada_Saida)` to decide whether to take the carrier code from that screen's `txt_Transportador`. All four rely on the unqualified `Application` meaning `System.Windows.Forms.Application`. In this form that lookup probably fails or is ambiguous. The likely cause is an imported namespace or type that also exposes a member named `Application`, though that still needs a look. Other forms keep the short form, so the clash seems local to this file's scope.

I'll write the full `System.Windows.Forms.Application` name at each use. That is narrower than renaming whatever collides or adding an import alias, and it touches nothing outside this file. Behaviour should stay the same: the same status messages, the same repaint points, and the same open-form check for the grain movement screen. A test should confirm the form compiles and opens. It should also check that `RetornarCodigoTransportador` returns the entry screen's carrier code only when that screen is open and the text is numeric.